The data repositories mix styles: some places spell out full namespaces for types such as the database connection interface, while the rest of the code uses the short names. In the sales reporting repository, the private helpers that fetch a date range's totals, completed sales and their line items still use the long form. Bring them in line with the rest so the code reads consistently. Behaviour must not change.

Three private static helpers in this repository take their connection parameter written as System.Data.IDbConnection: TotalRango, VentasCompletadas and DetallesCompletados. They run Dapper queries against ventas and related tables between @desde and @hasta and filter on estado = 'completada'. The full qualification adds nothing, because the type is the same IDbConnection used elsewhere. The same tidy-up is happening in the sibling repositories: they drop System.Collections.Generic from Dictionary, List and KeyValuePair, the class prefix on CuentaRepository.TextoMetodo, and the Dapper prefix on DefaultTypeMap. So I shorten these three signatures to IDbConnection and touch nothing else.

The one thing to confirm is that this file imports System.Data. If it does not, the short name won't compile, and I need to add that using directive instead of keeping the long form. I also need to check that no other IDbConnection type is visible through another using, so the name still resolves to the same interface. The SQL, the parameters and the in-memory summing in TotalRango stay as they are. A range with no sales still gives 0. No new test is needed. The existing report tests over a date range should pass unchanged, and a clean build is the main check.